The NR330 service dialogs store the printer's reply in a public field named `asdasd`. The name says nothing and makes the calling code hard to read. Every form should expose that reply under one meaningful Hungarian name, `valasz` ("answer"). Behaviour should not change.

In setfejlec the public `Tuple<int, string>` field `asdasd` is filled twice. The constructor first sets it from `NR330.GetHeader(sb)` to prefill the header/footer text box. The button callback then overwrites it with the result of `NR330.SetHeader(sorok.Text)`. All the other dialogs (adoszam, MAC_Printer, datumido, Penztaros, EuroDatum and the rest) use the same field name for the same purpose. So this is a naming problem repeated in every form, not a logic bug. I'm renaming it to `valasz` in every form at once, so callers can read the result the same way whichever dialog they opened.

Because the field is public, whatever reads it after `ShowDialog` still needs a look. That code is probably a menu or main-form handler, and every reference to `asdasd` there must switch to `valasz` or the build breaks. I'm keeping the type and the assignment points unchanged, with no property or shared base class, so the change stays a pure rename. A build plus a quick run of one dialog should be enough to check it.